Both `UpdateButtonStates` overloads take a `Document` parameter called `sender`. In C# that name usually means the source of an event. Here the argument is simply the document whose `IsArchivio` flag decides which toolbar buttons are enabled. The misleading name makes the methods harder to read and suggests they are event handlers when they are not.

The parameter should be renamed in both overloads to a name that says it is the document being shown. The name should be the same in both overloads. Button-enabling behaviour must stay exactly as it is today.

There are two `UpdateButtonStates` overloads, one taking a `DataRowCollection` and one taking an `int` row count. Both set the enabled state of Add, Delete, Duplicate, Edit, Select, Deselect, Swap, Purge and CopyToArchive. The `Document` argument is read only for `IsArchivio`. In the collection overload it gates Select, Deselect and Purge. In the count overload it gates Select, Deselect and CopyToArchive, and Purge depends only on `rowsCount > 0`. Nothing about the argument behaves like an event source, yet it is named `sender`. That name invites readers to expect an `object sender, EventArgs e` pattern.

I'm renaming the parameter to `documento` in both overloads and updating every use of it in the bodies. An alternative would be to change the type or split out an archive-specific parameter. That would change the API for no gain, because every use is just a read of `IsArchivio`. All the boolean expressions stay exactly as they are, so the two overloads keep their current differences over Purge and CopyToArchive. I'm not reconciling those here.

Two things need care outside the bodies. First, the XML doc comment above the collection overload still says "sender must be an ArchiveItem, otherwise the cast throws". I should check whether that wording still applies and bring it in line with the new name. Second, the parameter name is part of the call surface in C#. Any caller that passes it as a named argument (`sender: ...`) will stop compiling, so I need to search for such calls. Positional callers are unaffected. The null expectations are unchanged: a null document or null `rw` still fails just as before.

No behaviour changes, so the main check is that the project builds. For a test, I would pin down the current enabled/disabled matrix for both overloads. That means covering archive and non-archive documents, zero and non-zero rows, and `NoRowsAffected` true and false. This guards against any accidental edit to an expression during the rename.